Every UI test class in the suite repeats the same hard-coded scene paths. Each one declares its own copy of the tip label path, and each one spells out the main window's common button bar in full whenever it clicks the town, battle or pack button. If the game's UI hierarchy moves, every class has to be edited by hand, and one missed copy fails in a confusing way. The tests should share these common UI locations from one place, so the friends/mail tests read like the others and are easy to update.

Right now the friends/mail test class keeps a private `Tip` constant set to "UIRoot/Camera/Tips/msgLable" and uses it for the "Mail sent", "Choose a recipient first" and "Write a message first" checks. To reopen the town it clicks `GameRun.Windows + "MainWindow/Common/MainTownBtn"`. The chat and battle test classes declare the same `Tip` string and build the same "MainWindow/Common/" prefix, and the battle tests also spell out the ConfirmBox OK path. The cause is plain duplication: `GameRun` already holds shared prefixes like `Windows` and `Town`, but nobody added the tip label or the button bar to it.

I'm putting `Bar` (the "MainWindow/Common/" prefix) and `Tip` on `GameRun` next to `Town`, and `Confirm` too for the battle tests. `Bar` stays a prefix rather than one constant per button, because callers already join a button name to it, much as they do with `Town + "Bulletln"`. It also covers MainTownBtn, BattleBtn and PackBtn without a list of constants. Here I delete the local `Tip`, switch the three tip assertions to `GameRun.Tip`, and build the town click from `GameRun.Bar`. The resolved strings are identical, so no test's behaviour should change. The other local path constants (`SystemList`, `PersonalList`, `Write`) belong only to the mail screens and stay where they are.

The chat and battle classes need the same edits at the same time, or they keep their own copies and the duplication is only half gone. Other test files probably still have their own copies of these paths, so I need to grep for "Tips/msgLable" and "MainWindow/Common" across the suite. No new test is needed. The existing assertions check the tip texts and the mail that reappears as "Mail3" after reopening, and they should pass unchanged, which shows the shared constants resolve to the same nodes.